Each analyser test class repeats the same startup: set the working folder the way Program.Main does, load the virtual devices, reset the config, add the analysers to PPLDevices. Each also repeats how it runs a task on a worker thread. These copies have already drifted apart, and fixing one does not fix the others. The test classes should share one startup and one way of running tasks that matches FormBase.StartTask.

Right now RemoteTests' constructor sets Environment.CurrentDirectory to the base directory, calls VDeviceController.LoadVDeviceCfg and TestConfig.Defaults, and then calls TestConfig.Load to add the fixture's address to PPLDevices. AnalyserTests does the same, and DeviceTests has a partial copy plus its own Load helper for several analysers. RemoteTests also has a static Run that only joins the worker thread within 60000 ms. The Run in AnalyserTests and DeviceTests also asserts that the last report is Finished. So RemoteTests' scan and initialise can end in a state other than Finished and the test goes on anyway.

I'll move both into one internal static helper in the shared assembly-attributes file. Start takes params analysers, so DeviceTests can call it with no analysers or with two. Run registers the handlers, keeps the last report, asserts Finished and returns that report. It takes optional task and command handlers so DeviceTests can still collect reports. RemoteTests then drops its own Run and the usings it no longer needs (System.Xml.Linq, VDevices). AnalyserTests loses its report lists and the scan test Scan_Finds_The_Analyser_Of_PPLDevices. The other callers still need a check. A test should pin down that the setup from RemoteTests now fails when the task ends in a state other than Finished.